Records read back from storage lose data in ways callers do not expect. If I assign a new field set to a record whose stored fields have not been read yet, the next read quietly replaces my set with the stored one. When the stored fields cannot be unpacked, repacking the record writes over them and hides the failure, so the stored data is gone with no error. Also, comparing two null records with == says they differ, which breaks ordinary null checks. Assigned sets should stick, unreadable stored data should be kept and reported, and two nulls should compare equal.

The StableFields and DynamicFields getters call LoadFromBlobIfNeeded before returning the backing set, but the setters only store the value. So on a record built from a DataBlob that has not been unpacked yet, an assignment goes into _stableFields, and the next get unpacks the blob and probably overwrites that field with the stored contents. The fix is to call LoadFromBlobIfNeeded in both setters before assigning. Then the unpack has already happened and the assigned set is the one that remains. Clearing the set from the getter side would not help, because the lazy load still runs after it. A test should build a record with some fields, pack it, create a second record from only its DataBlob, assign an empty StableFields, and check that the set reads back empty.

The packing path, probably UpdateDataBlob, already loads the blob first so untouched stored fields are written back. But if the unpack fails, it builds a container from whatever the backing fields hold, likely empty, and can replace good stored bytes. The catch that ignores everything also hides any failure. I'll check after loading: if _blobLoaded is still false while DataBlob has a length above zero, throw an InvalidOperationException so nothing is written. The catch will rethrow instead of swallowing. Callers that relied on this never failing need a look, because they can now see exceptions.

For equality, the private static Equals returns false as soon as either side is null, so null == null is false, and the doc comment on operator == states that. I'll return true when both are null and false when only one is, keeping the ReferenceEquals shortcut and UnsafeEquals after it, and update the comment. A test should check that a null record == null is true and != null is false.